The table manager's code-behind, like the call mode and member manager screens, carries a lot of noise: casts on values that already have the target type, `ToString()` on strings, locals that are assigned and never read, a doubled semicolon, and an odd-looking loop bound. This clutters the build with warnings and makes real problems harder to spot. I want these spots tidied so the code reads plainly and builds with fewer warnings. Behaviour must stay exactly the same: the same rows inserted, the same table details shown, the same selection strings and update statements built.

The window loads its language dictionaries through `GetResourceFromXML`, passing `(char)';'`. The literal is already a `char`, so the cast adds nothing. Most of the other spots follow the same pattern. `ex.Message.ToString()` and `textTBname.Text.ToString()` call `ToString` on values that are already strings. `strSelectID += ","; ;` has a stray empty statement. The selection handler assigns `rowindex` from `dgTableList.SelectedIndex` and never reads it. None of these change behaviour, but they produce warnings or hide the code that matters.

The bulk insert in `InitTableDataC1999` runs `for (int i = 1; i < 1+1*65535; i++)`. The bound works out to 65536, so the loop covers ids 1 through 65535. Writing it as `i <= 65535` covers exactly the same range and states the intent directly. I have to keep the inclusive/exclusive switch exact here, because an off-by-one would add or drop a row in tb_tabledata. In the same loop the declared-then-assigned `bOp_result` becomes a single initialized declaration, since the `if (!bOp_result)` check that follows still needs it. The second insert loop also assigns `bOp_result` but never reads it. There I just call `m_io_db.exec_command` and discard the result, which is what the code already does in effect.

The field assignments need more care. `lbtablenumber.Content = data.tableno.ToString()` becomes `data.tableno`. `Content` is an object, so the label ends up holding whatever type `tableno` has rather than a string. WPF renders that the same way on screen. Any code that reads `lbtablenumber.Content` back and casts it to string would break, though, so I need to check the rest of the project for that before relying on it. `textTBname.Text = data.tablename` only compiles if `tablename` is already a string, so the compiler confirms that part. One subtle difference: the old `.ToString()` would throw on a null name, while the new assignment passes null to the text box, which probably shows an empty field. In the selection handler, `Convert.ToInt32(data.id.ToString())` becomes `Convert.ToInt32(data.id)`. If `id` is an int or a numeric string this gives the same value, which is probably the case, but it is worth a glance at `DataItem_table`.

In the second selection-string loop, `strSelectID += item.id.ToString ()` becomes `strSelectID += item.id`. String concatenation converts the value the same way, so the comma-separated list comes out unchanged. I leave the first loop's explicit `item.id.ToString()` alone. Both forms produce the same text, and I don't want to go beyond obvious redundancy. I also leave the SQL string building, quote doubling included, untouched. Only the redundant `ToString` before `Replace("'", "''")` goes, so the escaping behaves as it does now.

I considered a broader pass: parameterized queries, shared helpers for loading the dictionaries, or reworking the insert loops. I decided against it. The goal is a zero-behaviour-change cleanup that is easy to review. The sibling screens in the call mode and member manager modules are getting the same kind of treatment, such as dropping unused `ex` in catch clauses and redundant casts, so keeping this file to the same scope keeps the set consistent.

As checks, running the C1999 initialisation should still produce 65535 rows with ids 1 through 65535 and hex-formatted names. Selecting a row should fill the number label and name box as before and toggle `IsChecked`. Checking several rows should give the same id list with trailing commas. Renaming a table to a name containing a single quote should still update the correct row. The build warnings for these spots should go away.